Every test that needs a project builds one with the Login.NewProject helper and then has to add it through a ProjectController itself. The pairing is repeated across many test classes and is easy to forget. A test should get a project that is already added to the test database with a single call.

Right now NewProject(name) only builds a Project the way the overview's new line leaves it, with name, empty strings, client defaults and SOP set. Each caller then does new ProjectController(db).Add(project), or in one helper one controller's Add followed by its Save. I'll have the helper take the context and do the Add itself. That keeps the "as the UI would create it" path in one place, which is what the doc comment promises. Leaving the signature alone and adding a second helper would keep the duplication alive.

Callers that set properties afterwards, such as ProjectState or Released, now do so after Add instead of before. That is probably fine because the entity stays tracked until SaveChanges, but it needs a look wherever Add might read those fields. IdeaProjectTests still needs a Save, and the XmlExchange and other tests just drop their own Add. The existing tests in these classes, for example the lock and risk-deletion ones, should still pass unchanged. That shows the project is really added.